The backend singleton and API class formerly called Mogas and MogasAPI are now Dalmelix and DalmelixAPI, and the game id property is DalmelixGameId. This request-setup code still refers to the old names, so the project no longer compiles. It needs to point at the renamed types.

In this Set method the user id comes from the Mogas singleton, guarded by Mogas.HasInstance and a non-empty Instance.UserId check. The game id comes from MogasAPI.Instance.MogasGameId. Those types have been renamed project-wide, so the references here break the build. The fix is a straight rename to Dalmelix.HasInstance, Dalmelix.Instance.UserId and DalmelixAPI.Instance.DalmelixGameId. The guard logic, the fallback where mogasUserId keeps its old value, the identifier overwrites, offset, and maxDays forced to 1 all stay as they are.

I'm keeping the local field names mogasUserId and gameId, and the comment mentioning Mogas. Those are probably part of the serialized request shape, so renaming them could change what the server receives. Other call sites need the same treatment, such as the gift checker, the leaderboard friend classes, analytics and the tourney test. I should search for any leftover Mogas type references. A test should confirm that mogasUserId is populated when the Dalmelix instance has a user id, and that it is preserved otherwise.